The position services no longer build against the current version of the Brimeto coordinate library. That version names its coordinate types differently, so every call that asks for geographic latitude/longitude/height or Earth-centred Cartesian output now fails to compile. This blocks RTX reference-frame conversion, the back-conversion into RTX fields, and the rover-to-base ECEF delta. The services need to work with the new library and give the same results as before: the same frames, epochs, default heights and deltas. Callers must not see any change in behaviour.

In this file, `crs.Transform` is called in four kinds of places. The forward RTX conversion goes from the position's reference frame, via `GetCoordinateTypeByReferenceFrame()`, to `CoordinateTypes.LLH`. It passes `epochFromTemp` and `epochToTemp` by ref and uses 0.0 when the height is a default value. The inverse conversion swaps those epochs and goes from `LLH` back into the frame, filling `LatitudeRTX`, `LongitudeRTX` and `HeightRTX`. A third path takes `ReferenceSystemEpoch` to `LLH` with `EpochTo` starting at 0. The baseline code converts both the raw rover reading and the reference station from `LLH` to `CoordinateTypes.ECEF`, then subtracts the two results to get `ECEFDeltaX/Y/Z`.

The problem is not in the logic. The library's `CoordinateTypes` enum no longer has `LLH` or `ECEF`. The other files that change with this one show the new naming. Global geodetic coordinates are now `ReferenceGlobalLLH`, and Cartesian Earth-centred coordinates are `ReferenceGlobalXYZ`. Old `LatLon` and `WGS84` also map to `ReferenceGlobalLLH`, and `LocalGridStandard` becomes `OrientatedNEE`. So I am updating the names to follow the library. `LLH` becomes `ReferenceGlobalLLH` everywhere, including the fully qualified `Brimeto.Ems.Lsi.CoordinateTypes.LLH` in the inverse call. `ECEF` becomes `ReferenceGlobalXYZ`.

I could keep the old names alive by adding local aliases or by casting integer values. I am not doing that. A cast would silently depend on the library's numbering. An alias layer would hide the library's vocabulary from anyone reading the code next to its documentation. A direct rename keeps each call's meaning obvious. I am leaving all the other arguments as they are: the epoch variables and their ref semantics, the `IsDefaultValue() ? 0.0 : ...` height fallback, and the use of the raw reading's latitude, longitude and height in the ECEF delta. The goal is the same numbers, not new behaviour.

The part I cannot settle by renaming is meaning. `ReferenceGlobalLLH` has to be the same global geodetic frame that `LLH` was. If the library now ties it to a configurable reference frame rather than a fixed one, the forward and inverse RTX conversions could shift. The epoch handling also still needs a look. The forward call fills `epochToTemp`, and the inverse uses it as its source, so if the library now treats the target epoch for the global type differently, the round trip would break quietly. The 0.0 default height and the `EpochTo = 0` start value should keep the same meaning too.

The same library upgrade touches more than this file. The coordinate utilities need the same renames, plus `OrientatedNEE` for local grid conversions. The reading mapper moves from `CoordinateType.WGS84` to `CoordinateType.LLH`, and from `CoordinateTypes.WGS84` to `ReferenceGlobalLLH`. The data-set service moves to `DataSetType.Tile`/`Vector` and `FlagRelation.Within`. I should confirm that `Within` really matches the old `All` filtering rather than just compiling. I also need to check the rest of the solution for any remaining old enum names.

Tests should fix the numbers in place. Converting a known point from an RTX frame to global LLH and back should reproduce the input within tolerance. The forward result should match a reference value worked out independently. For the ECEF delta, the same point used as rover and base should give zero in all three components. A known baseline should give its expected components. One case should also feed a default-valued height, to confirm that 0.0 is still what reaches the transform.